The test helper that loads levels can only put a save at the end of the guide and then open the first level of a map. Guide tests that need a save partway through the tutorial, or a later level such as the support lesson or a boss level, have to copy the boot, scene-builder and scene-loading steps by hand. Boss tests also repeat the same rigging of the boss's soldier points. The helper should cover a chosen guide restart point, any level number, and a ready-made boss level, so these tests stay short and consistent.

Right now `Load` calls `Boot`, which makes a fresh data folder, boots, sets the guide step to `GuideManager.FINISH`, boots again and hooks `Host.sceneBuilder`. `Load` then sets `mapType` and `currentDifficulty`, takes `maps[difficulty][0]` as the current map, sets `levelID` to 1, and loads scene 1. Both the guide step and the level are fixed. The guide tests need a save at `BLOOD` or `START_SUPPORT`, and scenes like `SCENE_INDEX_GUIDE_SUPPORT` or `SCENE_INDEX_BOSS1`. So they redo this sequence inline, with the map index hard-coded.

I'll split the second half of `Load` into an entry method that takes a level number. It picks `maps[difficulty][level - 1]` and sets `levelID` to that level, so level 1 behaves exactly as `Load` does today. `Load` calls it with 1, so existing callers don't change. `Boot` gets an optional guide step that defaults to `FINISH`. That lets a test boot once and then enter several levels in turn, for example the support lesson followed by the boss level. Taking an index instead of a level number would leak the off-by-one into every caller, so I'm avoiding that. The level number must be 1 or more and within the map list. I'm not guarding that; a bad number just throws from the array, which is fine in a test.

The boss rigging in the level-end test gets a builder of its own, mirroring `General`. It calls `Rig`, spawns the waves at the points, then adds every `Destination` under `Spawner/Destinations` to `Destination1`'s `soldierPoints`. Tests should check that the boss test still passes through this builder, and that the guide tests reach the support and boss steps on the right levels.